The QuickBooks Online token refresh has its endpoint URL hardcoded. Because of this it can't be pointed at another endpoint without rebuilding. Make the refresh endpoint configurable through application settings. Also clear out stale, unused imports and fix the ambiguous `Customer` references in this link project.

Right now the refresh routine builds a Basic auth header and a `grant_type=refresh_token` body from `QBCredential.RefreshToken`. It then creates an HttpWebRequest against a literal URL string, so any change to the endpoint means editing code. I'll read the URL from `Properties.Settings.Default.QboTokenUrl` instead. The project already uses its Settings class (the main form reads `Settings.Default.RunQbSync`), so that is the natural home. A new constant would still be compiled in. The setting needs to be added to the settings file and app.config with the current production URL as its default, so existing installs behave the same. An empty value would make `WebRequest.Create` throw, which is worth a look.

While I'm in these files I'm dropping `IdeaBlade.Util` and `RT2_5.Models.Enums`. Both look unused here, though I should confirm the build. `QBCls` together with `RT2_5.Models` exposes two `Customer` types. In this file I'll alias `Customer` to `QBCls.Models.Customer`; in the others it resolves to `RT2_5.Models.Customer`. A test should check that the request goes to the configured URL.